The settings-and-permissions test only checks that single view switches to the first stream for a camera this client connected itself, with credentials in the address. It does not cover a camera that another client put on a decoder channel, where no credentials are known locally. In that case, switching to single view has to reconnect using the password stored for the live account. Extend the test so this path is pinned down: the foreign stream is picked up, single view moves it to stream 1, and the test restores the account password afterwards.

Today the test connects "service:secret@127.0.0.1" on channel 1 and checks that PTZ is refused when the permission is off. It then double-clicks the first cameo and asserts that channel 1 now shows encoder 1. That stream was created by our own client with an explicit user and password, so the test never exercises the case where the decoder controller knows only a camera key, and must find credentials itself before switching streams. That is the case that matters when several clients share a decoder. I want the test to cover it through the same host hooks it already uses, adding Accounts.SetPassword next to SetSetting and SetPermission.

The plan is to open a second DeviceProxy through DeviceConnector as "live:livepw@127.0.0.3" and set its first input's encoder to 2. I then connect that stream straight onto channel 3 of the decoder's first video output, bypassing the view model, as another client would. After pumping, ConnectedCameraKeys[2] should read "1@127.0.0.3", which confirms the controller noticed the foreign connection. Double-clicking DecoderCameos[2] and pumping should then leave channel 3 showing encoder 1. That can only happen if the controller reconnects with the BVIP_live password, which I set to "livepw" beforehand.

The assertion on channel 1 goes away, because the more demanding case sits on channel 3. The test name should also mention passwords. The finally block must reset the live password to an empty string along with the setting and permission, or later tests could connect with it by accident. One thing still needs a look: that the simulated device at 127.0.0.3 accepts the "live" user with this password, and that the cameo index lines up with channel 3 in the 2×1 layout set at the top.